Several call sites use named arguments and an enum member that do not match the current declarations, which probably breaks the build. In this form, the fuel-type filter and the filter-flag save call need to match the current fuel-type enum and the parameter name of SaveIfNeeded.

In _MatchFuelType I compare acp.FuelType against AircraftProfile.FuelTypeOption.Avgas and then return ai.HasFuel100LL. After the filter flags change, I call SaveIfNeeded with a writeOut named argument. C# binds named arguments by name and enum members by their exact identifier, so if the declarations now use different names, these lines fail to compile. The fix is to use the names that probably exist now: Default_100LL for the 100LL fuel option and saveNow for the save flag. I still need to check both against their declarations.

I could drop the argument name and pass the flag by position. I keep it named because a bare true at the call site says nothing. The fuel check keeps its meaning, since the 100LL option still maps to HasFuel100LL. Other files have the same kind of mismatch: CustomLocationForm_Show, LoadAsCurrentFlightPlan, ShareFlightPlan and ClearAllPinnedPlates. Those need the same alignment. The parameter name for LoadAsCurrentFlightPlan, updateMapView versus savePrevious, suggests a different meaning, so I should confirm that passing true there still gives the intended behaviour. A test should check that a 100LL profile matches only airports with HasFuel100LL, and that changing the filter flags triggers an immediate save.